The 2FA re-login prompt shown when login details are rejected asks a Yes/No question but also shows an extra cancel option, which muddles the choice. It should offer only Yes and No. The startup step that loads favourite scrips is also called through an unclear name, and it should have a name that says what it does.

When `userData.ahiv` is empty after login, the code hides the default popup. It then calls `UFT_Helper.ShowMessageBox` with `MsgBoxButtons.YesNo`, `IconType.Error` and `showCancel: true`. Only a return of 1 leads to `vpt("2FA Changed, please login again")`. Passing `showCancel: true` adds a third way out of a question that is already Yes/No. So I'll drop that argument and let the box use its default. A result other than 1 still skips the re-login message, as it does today. I still need to check what `ShowMessageBox` defaults `showCancel` to, so the dialog really ends up with just two buttons.

In the startup sequence, `favScripStore.aijs()` is unreadable at the call site. I'll rename it to `LoadFavScrip` in the store and update every caller, since a stale reference won't compile. This matches other renames going on in the project, such as `GetProductTypes` and the clearer control names. The rename is only a name change, and the call stays in the same place in the startup order. A test should check that the 2FA prompt offers only Yes/No and that pressing Yes still triggers the re-login message.